The test that checks a designer-built window can open covers only FileProgresForm, whose designer reads its icon. DeclarationControl, whose designer reads an image list, goes untested, so a broken resource there would only surface at runtime. Both windows should be covered when shown.

The current test, AFormWhoseDesignerReadsItsIconOpens, builds a FileProgresForm with 2, shows it and asserts the form is visible. It exercises the path where designer code loads an icon from resources. DeclarationControl's designer probably reads an ImageList stream from resources instead, which is a different resource path, and nothing constructs or shows that control. Loading it could therefore fail without any test catching it.

I'd rather not add a separate test with its own throwaway form. I'll reuse the form already in the test: construct a DeclarationControl inside the same using block, add it to form.Controls, and show the form. Both designers then run in one window. I'll assert that declaration.Visible is true, because a child control only reports visible once its parent form is shown, so it covers both. The test gets a new name to match its wider scope, and it needs a using for PrilaDex.DocumentsSystem.UI.Controls.